When a view model runs a request with alerts turned off, we cannot tell what happens on failure. No test covers it, so we do not know whether errors stay silent, or which ones still reach the exception log. A silent request should show no alert, should still log real failures such as a lost connection, and should not log a request that was cancelled.

The test view model's Run always passes true for showing alerts to ExecuteRequestWithTryCatch. Because of that, the existing theory over Failures only covers the path where alerts show, and the branch where alerts are suppressed has no test at all. Background refreshes probably call with false. There, a regression could easily bring up stray dialogs, or drop logging of failures that matter. I'll give Run an optional showAlert parameter that defaults to true. Existing callers keep working, and I avoid building a second test view model.

The new fact initialises AppPlatformSetup and clears alerts with CloseAlerts so the alerts from earlier tests don't leak in. It then runs two failures with alerts off. The first is a ConnectionNotFoundException, which should still be logged. The second is a RequestException with ErrorCode Cancelled, which should not be logged. The test asserts that Alerts is empty, that the offline exception is among the LoggedExceptions, and that the cancelled one is not. Whether BaseViewModel already behaves this way still needs a look when the test runs. The test pins the behaviour down either way.